The stage scripts that set up the two bases and their guards still tag units with the old team enum, and they read the facing angle for right-side units from the Unity math helper. The rest of the battle logic now identifies sides by camp (left and right), so these stages should create and count their units using the camp values. They should also stop depending on Unity for a plain constant. Otherwise camp checks such as own-unit death counting may drift out of step, and the logic layer stays tied to the engine.

Right now each stage's setup routine calls SetBasePos and then ActCreateUnit for the left base "U001" and its guards, passing (int)BeTeamType.TeamA. It creates the right base "U006" and its guards "U007"/"U005" with (int)BeTeamType.TeamB and a rotation of Mathf.PI. OnUnitDead counts iOwnDeadUnitCount by comparing kDeadUnit.KAttr.ICamp against (int)BeTeamType.TeamA, skipping anything whose uUnitRace is U_Building. So the integer handed to ActCreateUnit is what later lands in ICamp, and the death check only works because both sides of that comparison use the same enum.

The need is that sides are expressed as camps, left and right, and this file still speaks in terms of teams. I'll switch every creation call to (int)BeCampType.BCT_LEFT or (int)BeCampType.BCT_RIGHT, and switch the OnUnitDead comparison to BCT_LEFT in the same edit. The important thing is that creation and comparison agree. If I changed only the creation calls and BCT_LEFT's underlying value differs from TeamA's, the own-dead counter would silently stop incrementing, or start counting enemies. Doing both together keeps the file self-consistent whatever the numeric values are.

For the facing angle, Mathf.PI pulls in UnityEngine just for a constant. I'll use System.Math.PI so this logic carries no engine dependency for rotation. One thing to check: Mathf.PI is a float and System.Math.PI is a double. I need to look at ActCreateUnit's rotation parameter. If it is typed float, passing a double will not compile without a cast, so the signature probably needs to accept double, or the calls need an explicit cast. The left-side calls pass the literal 0, which converts fine either way. I'd rather not introduce a local constant or a helper here, because the sibling stage files use the same inline pattern and keeping them uniform makes the sweep easy to review.

Edge cases are mostly about anything else that still reads camps as team values. The base class presumably drives the wave rules, tracks m_LeftBaseID and m_RightBaseID, and decides victory, and it may compare ICamp too. That code, SetSoliderPos and the spawning inside KLogicMain all need a look so they use BeCampType consistently. Buildings stay excluded from the own-dead count through the uUnitRace check, and both bases remain invincible and flagged as base buildings. None of that changes.

This is not a one-file change. Every stage script with the same setup pattern gets the identical substitution: left base and guards to BCT_LEFT, right base and guards to BCT_RIGHT, Mathf.PI to System.Math.PI, and the OnUnitDead comparison to BCT_LEFT. Some stages have one right guard and others four, and some have many left guards, but the mapping is mechanical. I'll also grep for any remaining BeTeamType and Mathf references in the logic namespace so nothing is left half-converted.

A test should pin down that after the setup routine, the left base and every unit in m_LeftBaseID report ICamp equal to (int)BeCampType.BCT_LEFT. The right base and every unit in m_RightBaseID should report BCT_RIGHT, with the right-side rotation equal to System.Math.PI within tolerance. It should also check that OnUnitDead increments iOwnDeadUnitCount for a dead left-camp non-building, and leaves it unchanged for a right-camp unit or a left-camp building.